Several methods in the SQLite data-access layer put a result into a local variable only to return it on the next line. Examples are report loading, the last-closed and current report-ID lookups, and similar getters elsewhere in the layer. The extra locals add noise and nothing else. The wanted outcome is that these methods return the expression directly, with exactly the same behaviour and queries.

In the report DB class, three methods follow the assign-then-return pattern. The report loader builds a `Rows` list from `LoadReportRows` and then sets it on `report.Rows`. `GetLastClosedReportId` assigns to `maxReportID`. `GetCurrentReportId` declares `res` at the top and fills it after the query string. Each local is used exactly once, right after it is set. Folding them into the assignment or return expression keeps the order of evaluation and the `Convert.ToInt32(ExecuteScalar(query))` conversion as they are. The `ifnull(...,0)` queries and the comments explaining NULL `isClosed` stay untouched. I keep the `GetReport` call and the `VELLABEXRowDB` instance where they are, so side effects and ordering do not move.

The same cleanup goes into the reply, org-status, row and special-mark DB classes so the layer reads the same way throughout. Other methods in this file may have the same pattern, but only these three are in scope here. This is a pure refactor, so there is no new behaviour to test. The existing tests for the current and last-closed report IDs should still pass, including the case with no reports, which returns 0. Report loading should still fill the report's rows.